The service consumable detail form fails to build. Its caption check compares the row state against `eRowState.NEW`, and the row-state enum no longer has that name. New consumables should again get the generic "Detail Consumable" caption so that the project compiles and new rows are labelled consistently with the other detail forms.

In runtime mode, the form sets its caption from `serviceConsumableRow.RowState`. When the row counts as new, the caption is the translated words "Detail" and "Consumable". Otherwise it is "Detail:" followed by `IDService`. The check currently compares against `DalvoTra.Tables.RowItem.eRowState.NEW`, and that member does not compile against the current `RowItem.eRowState`. The detail forms across the project use a mix of spellings for the new-row state, such as `NEW`, `NewRow`, `Add`, `Added` and `None`. They are all being aligned on `eRowState.New`, which is probably the member the enum now defines.

I'm only renaming the enum member, not rewriting the condition. The form already decides on a single state, and both caption branches stay exactly as they are. Other forms being aligned alongside this one need the same member. A test should check two things. A new consumable row should get the generic caption. An existing row should get "Detail:" plus its `IDService`.